Several methods in the iBM_XNA game code store a computed value in a throwaway local and then immediately assign or pass that local on, on the very next line. Examples are the rect built from center and extent, the physics component setup, and the syncing of position between the body and the box. This clutters otherwise short methods. The wanted outcome is tidier code with exactly the same behaviour.

In this class the rect-building method, the constructor and the two body-sync methods each use a single-use local. The locals are `rect`, `component` and `position`. Each one is consumed on the next statement: it is returned, stored in `_physicsComponent`, written to `_box._center`, or passed to `SetTransform`. None of them is read again, so they add nothing. Inlining the expression keeps the same evaluation order and the same arithmetic. That covers the factor of 20 from body to pixels and the 0.05 from pixels to meters, and the comments stating those conversions stay accurate. The null-check early return before the body read stays where it is. I will not introduce helper methods or constants for the scale factors. That would be a separate change and would widen what reviewers have to check.

The same pattern turns up in other files, including the anchor midpoint, the spiralling goal position, the camera shake and the trajectory and arrow vertices. I will clean those up the same way so the style stays consistent. A test only needs to confirm that behaviour is unchanged. Center (10,10) with extent (5,3) should still give origin (5,7) and size (10,6). A round trip through SetTransform and UpdateFromBody should return the same pixel position.